The test comments across the suite carry labels like "E16:", "E17:", "E18:" and "E19:" in front of their descriptions. The labels refer to an outside numbering scheme that a reader of the code cannot look up, so they add noise and no meaning. Worse, they can mislead if that scheme changes or is dropped. I want every such label removed from the test comments in all test files. Each plain description of what a test checks should stay as it is. Test names, attributes and behaviour must not change.

In this test file, several [Fact] attributes carry a trailing comment that opens with a tag such as "E16:", "E17:", "E18:" or "E19:", followed by a readable sentence. Examples are the one saying an mcs-built PE32+ exe lists its icon, icon group, version and manifest icon, and the one on the fixed version numbers of a Mono assembly whose block size is no multiple of 4. Other tests in the file carry no comment at all.

The tags point to a numbering that lives nowhere in the code. A reader who sees "E17" on the version-block tests cannot resolve it. The sentence after the tag already says what the test pins down, so the tag only clutters it. The fix here is purely textual: strip the prefix and its colon and keep the description word for word.

I considered swapping each tag for a short category word, or linking it to some document. That would invent structure nobody asked for. The test class and method names already group things well enough, for example ExecutableResourcesAreListedAndIconsDrawn and VersionLanguagesFallBackToPrimaryLanguage. Removing the tags is the smallest honest change.

The other test files have the same tags and need the same treatment. The text-letter test, the canvas shape, image and compress tests, the device, region and image-block tests, and the expanded, rotation, ramp and blend-table tests all carry them. Some cases there need more than a deletion. In one file a comment reads "E2 on a locked Bitmap: ...", and dropping the tag would leave a sentence without a subject, so I'll rephrase it to begin with "shapes on a locked Bitmap". Where a comment is nothing but a tag, like "// E3", "// E4" or "// E7", the comment goes entirely and the bare [Fact] remains. A class-level summary comment lists topics with tags in parentheses. It should read as a plain list: integer zoom, rotation, colour ramps and blend tables. After the edits I'll search the test project for the E-number pattern to make sure none are left, probably including files I haven't opened yet.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and runs the same set of facts with the same names. Only the comment text differs.